The blood SPEP Save action accepts posts that don't carry the anti-forgery token issued with the entry form; it should reject them. Batch entry also reports success when an earlier sample failed to save. It should report success only if every sample saved.

Save is a plain HttpPost action, so any post is processed whether or not it carries the form's anti-forgery token. I'll put ValidateAntiForgeryToken on it. That means the tests must post from a page that actually rendered the form. The test helper's third argument is probably the page the token is read from, so the first save should use Create with the spepSampleNum query. The duplicate attempt, once the sample already has a result, should use the Edit page for that sample.

In the batch method, the loop over model.BloodSamples assigns success = CreateSpep(...) on each pass. An early failure is overwritten by a later success, so only the last sample decides the reply. I'll keep a separate allSaved flag, AND each result into it, and combine it with success after the loop. The message then falls back to "录入失败" if any sample failed. Breaking out on the first failure would be the other option, but that changes which samples get saved, so I won't. A test should fail one sample that is not the last and check that the JSON reports failure.